In the page-reading loop, the local flag that records hitting the closing page element is named like a string (strObtainTag) even though it is a bool. This misleads anyone reading it. It should be named the way the code names its other booleans, with no change in behavior.

The loop that walks xmlread keeps a bool, strObtainTag. It starts false, becomes true when an EndElement named "page" is read, and once set it breaks the loop so the reader stays positioned for the caller. The "str" prefix is the same one used for real string locals nearby, such as strSamePyChar. A reader skimming the loop could take it for a string, or misread the comparison with true. I am renaming it to bObtainTag to fit the boolean prefix convention.

This is a rename only. The declaration, the assignment in the EndElement case and the break check all change together, and the logic stays the same. The variable is local to this method, so nothing else in the file or project should refer to it. The compiler will catch any use I miss. Any test should show that reading still stops at the first closing page element, just as before.